The AgentSession limits are bare numbers scattered through its partial files: the recreate-reminder cap of 8, the three-refusal reroute cutoff, the direct batch size of 40 and similar. They should be named in one place, so tuning them is easy and each limit's meaning is obvious.

Right now RecreateLeft stops giving reminders once _recreatePushes reaches 8, and the refusal handler asks AutoRouting.AfterRefusal for another model only while _refusedBy.Count is below 3. Both numbers are inline literals, and the comments next to them repeat them ("At most 8 reminders", "once three models have declined"). The same pattern appears in the other AgentSession partials. There the 40-operation direct batch, the 60-component interference threshold and the 4 tool results kept intact are also bare literals. Because the class is partial, named constants such as MaxRecreatePushes and MaxRefusals can be declared once and shared by every file.

Behaviour must not change. The comparisons stay >= 8 and < 3 with the same values, so each constant has to hold exactly the literal it replaces. The nearby comments still quote the numbers. They can stay for now, but they could drift if a constant is retuned later. A test should pin the boundaries: no reminder on the ninth push, and no reroute after the third refusal.